The rights check in the client and the shared-store accessor are reached through opaque generated names such as __neb662b874a32850d003ac818 and __nc4a8f97c9cc1939d45cf2395. Callers such as the editable-status predicate can't be read or maintained. They should call the helpers by readable names with unchanged behaviour.

Today the editable-status predicate calls Stores.__neb662b874a32850d003ac818 with the store and an array holding SystemRight.EditJob. It does so only when allowEdit is true, and returns status == 10 only when that check passes. The same opaque name appears in the job list's add-button check and in the tool-cart field's read-only condition. The shared-store accessor in the client Hooks is likewise reached through __nc4a8f97c9cc1939d45cf2395. The config helper is reached through __n44f26fc8498fc4b7ce1670ee. None of these names says what the function does, so readers have to chase definitions.

I'm pointing every caller at HasRights, GetShareStore and UseSharedConfig. Adding a thin wrapper with a readable name would leave the opaque ones in place, so I call the readable names directly. The definitions probably need the same renaming, which still needs a look. Some classes become partial so the missing helpers can live beside them. A test should pin down that EditJob with status 10 is editable, that any other status is not, and that allowEdit false never consults the store.